The item-info callbacks in the arbeit unit selection screen still use the item event info types under their old top-level name. That name no longer matches where the type is defined now, so these references do not resolve. The arbeit screen code needs to use the type where it now lives, so the project compiles and tapping a reward item still opens its info dialog.

In setItem, ArbeitUnitSelItemMain.Set gets an anonymous delegate whose parameter is typed ItemEventInfo.ItemEventInfoObject. That delegate fills m_dialog with the reward's title, detail, count, icon texture and number suffix, using the item's type and option_id. The spot data's itemList field in ArbeitUnitSelData is declared with the same old path. The item event info types now sit under an outer ItemEventInfoRoot, so ItemEventInfo is nested there. Both references must take the full ItemEventInfoRoot.ItemEventInfo.ItemEventInfoObject path.

I could add a using alias to keep the short name. But the delegate type has to match exactly what ArbeitUnitSelItemMain.Set expects, so I would rather write the full qualified path everywhere, the same way on all sides. I still need to check Set's parameter type in ArbeitUnitSelItemMain and any other users of itemList, since those probably need the same update. The dialog-filling body stays the same. A compile check, plus a quick tap on a reward icon to confirm the dialog opens with the right data, would cover it.